The battle-screen unit slot class does not compile. It reads sprite fields for the element, attack and debuff icons, the skill-gauge background, the unit image and the active-effect marker, but none of these fields are declared. It also reaches its singletons through accessor names that no longer match the rest of the codebase, and the properties controller sets slot members that do not exist. The slot needs to compile again, keep its inspector wiring, and show element, attack and skill-status icons plus the active-effect highlight as before. Until then the battle UI cannot be built.

The slot is a partial MonoBehaviour. Its element-type, attack-type and skill-status setters write spriteName on elementTypeSprite, attackTypeSprite and debuffTypeSprite, which are never declared here. The GUI_BattleB_Properties controller assigns to unitSlots[i].unitImage.spriteName and reads that name back for the sortie image, but no unitImage field exists either. isVisibleEffect and StartSkillUsingEffect toggle m_objectActiveEffect. The slot also calls SingletonMonoBehaviour<GUI_BattleB_Properties>.instance, ShareAction.instance and GUI_SpriteName.getInstance. Sibling battle files are moving to a single set of spellings for these accessors, so the mismatches are probably build errors, not style.

My fix is to declare the missing members on this part of the class. The element, attack and debuff sprites become private serialized UISprite fields, matching the other serialized fields at the top of the class, and I add m_backSkillGuageSprite the same way. unitImage has to be public because the properties controller writes to it. For the active effect I add a public UISprite named activeEffect and point the effect toggles at activeEffect.gameObject.SetActive. That drops m_objectActiveEffect. I still need to check that nothing else in the project uses that name.

One alternative is to leave a GameObject reference for the effect and add a separate sprite. That would give two references to the same object in the inspector, and they could fall out of sync. A single sprite reference is enough, because only its GameObject gets toggled. For the accessors I follow what the neighbouring files settle on: SingletonMonoBehaviour<T>.Instance, ShareAction.Instance and GUI_SpriteName.instance. The casing is inconsistent across these three types, but it has to match their declarations, so I will confirm those before building.

Inside the properties controller, the slot members it sets must be the ones this class actually exposes. inUseType becomes attackIconType, skillType becomes skillStatusIconType, isAvailable becomes setActiveButtonIcon, and hasEffectInuseSign becomes isVisibleEffect. setActiveButtonIcon is not in the parts of the slot I am touching, so I need to check that it exists elsewhere in the partial class. Its calls to GUI_SpriteName.Instance change to .instance as well. The troops-exp slot, troops-get slot, scout map and alert window have the same missing-field and accessor-spelling problems. They get the same treatment so the whole battle UI folder compiles together.

For edge cases, the controller passes -1 cast to the enum when a slot is empty. The setters pass that value straight to the GUI_SpriteName lookups, which must handle it. That behaviour does not change here. Adding new serialized fields means the prefabs or scenes must have those references wired. Otherwise opening a slot or toggling the effect will throw a null reference. Renaming the effect reference also drops any existing inspector link, so the prefab needs re-wiring. The isVisibleEffect setter still calls TweenUpdateSkillButton(1f) when the value is true, and that stays the same.

To test this, I would first confirm the project compiles. Then, in a battle scene, I would check four things. Populating the slots sets unitImage and the three icon sprites to the names GUI_SpriteName returns. Empty slots show "none" for the unit image. Setting isVisibleEffect to true shows the active-effect object and starts the button tween. StartSkillUsingEffect hides the active effect and starts the scale tween.